Several local variables in the debug and cheat helpers have cryptic or misspelled names: "acti" for a periodic challenge entry, "plstat" for the reshuffle system, and "requsite" (twice) for a prerequisite quest. They make the cheat code harder to read and search. Please give them clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same, because testers and designers rely on these helpers.

The helpers work, but their local names hide intent. The loop over periodicChallengeSystem.periodicChallengeData calls each entry "acti", though it is a challenge whose Value.expiryDate gets set to System.DateTime.Now. The ResolveComponent<ReshuffleSystem>() result is called "plstat", which has nothing to do with reshuffling. Two nearly identical loops over tryGetQuest.Prerequisite, one in the namespaced class and one in TempCheatScript, store the result of questSystem.GetQuest(item) in "requsite", a misspelling of requisite. The fix is "challenge", "reshuffleSystem" and "requisite".

This is a pure rename of locals, so nothing outside each method can depend on these names. Each name has to change at its declaration and at every use in its scope, or it will not compile. For "requsite" that means the RemoveQuest and AddQuest calls in both copies. I am keeping the two prerequisite loops as separate copies rather than merging them into a shared helper. That would be a structural change and goes beyond a readability fix. Renaming also leaves the known gaps alone: the null check on the reshuffle lookup stays, and the prerequisite loop still does not guard a missing quest ID. The comments already describe these behaviours, and they are not part of this task.

There is no behaviour to test. A clean build, plus a quick run of the expire-challenges, reshuffle and prerequisite cheats in the editor, should confirm nothing moved.